In the poslovni prostori (business premises) form and several other forms and reports, code creates drawing types by writing the partial namespace Drawing.Point, Drawing.Size or Drawing.Font. This only works while Drawing resolves to System.Drawing. If a project namespace or an imported namespace ever has its own Drawing member, those lines break or pick the wrong type. We want every such reference to name System.Drawing in full, so the code compiles the same way whatever namespaces are in scope. Behaviour must not change.

Today the form builds its geometry from partially qualified names. In the branch that sets lblTIP.Text and disables GCObjekti, it moves xTC to a fixed point (191, 106). The column-customization menu case "2" opens the chooser at a point built from GCPoslovni's width and top plus Me.Top. When restoring user settings, it builds ClientSize and Location from stored Value1/Value2 pairs. Each of these writes New Drawing.Point or New Drawing.Size. VB resolves "Drawing" against the current namespace and the imports first. So the meaning depends on where System happens to be reachable from. Any name in scope called Drawing, such as a root-namespace folder, a third-party namespace or a class, would hijack it.

The fix I'm choosing is to write System.Drawing.Point and System.Drawing.Size explicitly. I could add an Imports System.Drawing and shorten them to Point/Size, as GuestHistoryForm already does for Size. But bare Point and Size can collide with types of the same name in the DevExpress namespaces these forms probably import, so full qualification is the least ambiguous choice. The same rewrite applies elsewhere: GuestHistoryForm's Location, FUCjenovnikForm's ColumnsCustomization call, GKKUFKIFForm's label and lookup positions, and the Font constructions in GKBilansStanjaReport2. It's worth a search for any remaining "New Drawing." in the solution.

Every argument stays identical, so coordinates, sizes and fonts are unchanged. The Try/Catch around the settings restore still swallows missing or bad settings. A test should check that the project builds and that the form still opens at the saved size and location. It should also check that xTC lands at (191, 106) and that the column chooser appears at the same spot as before.